In the invoice layout print form, if printing throws an error, the Print toolbar button stays disabled. The user then cannot try again without closing and reopening the form. After a failed print, the button should be usable again so the user can retry.

Right now the print handler sets `tsbtnPrint.Enabled = false` at the start of the try block. That stops a second click from starting a parallel print. The comment explains that the button is not re-enabled here because the form closes once printing completes. That assumption only holds when the print succeeds. If anything inside the try throws, the catch block passes the exception to `BaseBusinessLogic.ExceptionManager.HandleEventException` and returns. The form stays open with a dead Print button.

The fix is to re-enable the button at the top of the catch block, before the exception handler runs. I don't want a finally block. On success the form closes, so re-enabling there would be pointless, and it could let a click in before the close happens. I also need to update the comment to say the button comes back only on failure. A test should force an exception during printing and check that `tsbtnPrint.Enabled` is true afterward.